When a condition group holding a single child is packed, only the child's operator and three expressions are copied up. If that child is itself a group, its nested conditions and MultiMode are dropped, so the query loses logic. The child's conditions and MultiMode should move up instead.

Today the pack step calls AssignFrom(Conditions[0]) and then clears the list. The child is read before the clear, and only the operator and the three expressions move up. That is fine for a leaf. For a compound child (the IsCompoud check; the spelling is odd but that is the property), those fields carry no useful meaning. Its real content is its Conditions list and its MultiMode, and both vanish. I could try to widen AssignFrom, but that copies scalar fields. What is needed is a structural lift.

So for a compound child I snapshot packed.Conditions with ToList before clearing, and take MultiMode from the child. I reparent each moved node to this, add it, call Model.ChangedSql and return early. The leaf path stays as it is. The child's IsEnabled is still not carried over, and this node's IsEnabled is kept. A test should pack a group whose one child is a group holding two leaves in a non-default MultiMode. It should check that both leaves end up directly under the node, with Parent set to it, that MultiMode matches the child's, and that packing a leaf behaves as before.